The StopWatch countdown callbacks in ScoresBehaviour name their parameter "Stopwatch", which breaks C# naming conventions for parameters and reads like a type name. Related code has the same issue. Parameter names should follow camelCase consistently so the code is easier to read and maintain.

In ScoresBehaviour, the anonymous delegates assigned to colorAnimWatch.onCountDown, one that calls StartColorAnimation and one that calls StopColorAnimation, each take a parameter named "Stopwatch". That PascalCase name looks like a type and differs from the StopWatch type only in the case of one letter, which is easy to misread. The parameter is never used in either body, so renaming it to camelCase "stopWatch" changes nothing at runtime. I could use a discard or drop the parameter list, since an anonymous method may omit it. I'd rather keep the explicit typed parameter, because it documents the callback signature.

The same pattern appears elsewhere. PlayerUserController's turn-animation delegate and PlayMenuBehaviour's touch-and-drag lambda should get the same rename. GameplayOnlineBehaviour.IsNumber takes a single-letter parameter "i", which reads like a loop index; "text" describes it better. None of these renames changes behaviour, so the main thing to check is that the project still compiles. Existing scene behaviour, such as colour animations starting and stopping after their countdowns, should be unchanged.